Several places in the configuration tool carry small clutter: a temporary variable that exists only to be assigned once, and a type check on the "IO" token that is followed by a second lookup and an explicit cast. The code should be tidied so it reads more directly, with behaviour unchanged.

Today the tag-building code works out the time-zone offset as (int)-utcOffset.TotalHours. It stores that in a local hourTimeZoneOffset, then copies it into newTag.hourTimeZoneOffset. The local is never used again, so I can assign the expression straight to the field. Later, it tests jsonConfig["IO"] is JArray and then indexes jsonConfig["IO"] a second time and casts it to JArray before calling Add. A pattern variable, is JArray ioArray, gives the typed reference from the one test and drops both the repeated lookup and the cast.

The cast's truncation does not change: whole-hour offsets only, half-hour zones lose their minutes, and the value is still local minus UTC. The branch that resets "IO" to an empty JArray still runs before the check, so the else path behaves as before. The same cleanup belongs in the sibling files that build and insert tags, plus a few one-off temporaries elsewhere. A test should confirm that a tag with a known offset is appended to "IO" exactly as before.